Binding null values and date, time or timestamp parameters to the CLI driver is not properly supported today. The native layer needs the special length indicators for null data and data-at-exec, and the exact buffer sizes of the date, time and timestamp structures. Without these, such parameters cannot be marshalled reliably.

The constants class currently defines enums for statement free options such as RESET_PARAMS and for the application type ADONET. It has nothing for the length and indicator values used when binding parameters, and nothing describing the sizes of the CLI date and time structures. Other code that marshals these values would otherwise have to hard-code -1 or a byte count inline, which is fragile and easy to get wrong. So I am adding an SQL_LEN enum holding NULL_DATA as -1 and DATA_AT_EXEC as -2. I am also adding small sealed classes whose SIZEOF constants are 6 for date (year, month, day) and for time (hour, minute, second), and 16 for timestamp (six 16-bit fields plus a 32-bit fraction).

I use nested sealed classes rather than enums for the sizes. That leaves room to add field offsets later, and a size is not an enumeration value. The parameter-binding code probably needs updating to use these names, and that still needs a look. A test should check that a null parameter and each date/time type round-trip through the driver, with buffer sizes matching these constants.